The Movement script still depends on the Boo runtime library, but only to set a single flag dynamically when the monkey enters its hang animation. We want that flag set directly, so the script compiles and runs without the Boo runtime assembly being present.

In the hang branch of Movement, the else case cross-fades to "MonkeyHang" and then sets three flags on the UpdateMyAnimation component. onropeclimbing and parkour are assigned as ordinary fields. onrope, though, goes through RuntimeServices.SetProperty with the string name "onrope". That call is the only reason the file imports Boo.Lang.Runtime. Setting a member by name at runtime skips compile-time checking and adds reflection overhead on every hang. It also keeps a dependency on the Boo runtime, which newer Unity versions no longer ship.

The fix is to cast the component the same way the next two lines do and assign onrope = true directly, then drop the using directive. I still need to confirm that onrope is a public, writable bool on UpdateMyAnimation, since the direct assignment will not compile otherwise. I also need to search the other scripts for remaining RuntimeServices calls. Behaviour should not change: after this branch runs, onrope is true, onropeclimbing is false and parkour is true.